The scene helper that places a kind-1 zombie for tests still takes an optional walk flag, yet every zombie it places is meant to stand still. Please drop the flag so that zombies from this helper are always stationary and the helper's contract stays simple.

Right now Scene.Zombie instantiates the kind-1 zombie prefab at the given position and wires its zombie_spawn to the spawner's game object. It then sets the zombie_01_walk component's enabled state from an optional walk parameter that defaults to false. The comment still says "standing still unless walk". The flag gives callers a way to get a moving zombie, which makes positions depend on timing. A still-standing zombie is probably the only thing the scene fixtures want. I will remove the parameter, always disable zombie_01_walk, and change the comment to say the zombie stands still.

I could keep the default and simply stop passing true, but the flag would still invite misuse. Since no other file changes, I should check that no caller passes a third argument, because that would fail to compile. A test should confirm that a zombie from the helper has zombie_01_walk disabled and that its zombie_spawn is set to the spawner.